Special stories can't be read: the story list page still relies on story helpers and state that were moved or removed when role and street stories began sharing one story configuration. Tapping an entry should show the unlock hint when it is locked, or open the story otherwise.

Today the cell-click handler in SpecialStoryPage asks the model itself whether it can be entered and for its condition tip. It shows the tip through AlertView, records the story in the static StoryModel.ShowingStory, and passes the file_name field of Config to YLAVGView. Those model-level checks now live on the config behind a shared interface, so the handler calls CanEnter and GetConditionTip on model.Config and reads get_file_name(). The current story is tracked as StoryRequest.CurrentAVG, and alerts go through AlertHelper. StoryIcon and the new activity page already follow this pattern, so I am matching them and not keeping wrappers on StoryModel.

The switch state StoryListToAvg stays unchanged. I should check that AlertHelper.Open has a one-string overload like the old AlertView.Open(tip). I should also check that the return path from the story reads StoryRequest.CurrentAVG and not the old static. A test should pin two cases: a locked entry shows its tip and does not navigate, and an enterable entry sets CurrentAVG and switches to the right file.